Choosing Exit from the main window's menu while a log window is open can make the program print exception output as it shuts down, even though the exit code and the saved settings look fine. Exit should end the program at once without saving the window state or open files, and it should do so cleanly, with no exceptions on the console, whatever child windows are open. Noisy teardown hides real failures and makes users think something went wrong. The existing end-to-end test only covers exiting with no files open, so it should also cover an open log.

Exit calls Environment.Exit(0) straight from the menu handler, so OnClosing never runs and nothing is saved. The catch is that the open MDI children are never disposed. At process exit the runtime finalizes whatever is left, in no set order. Our Dispose(bool) overrides, both in the main form and in the dialog forms, call myDispose unconditionally, so the finalizer path (disposing false) also runs it. In the main form, myDispose clicks "close all", which can write the config. On the dialogs it stops reading and resets a ListView that may already be finalized. Mono's tool strip items also tear down controls that are already gone. The result is exceptions during shutdown.

I'll fix this at both ends. In exitToolStripMenuItem_Click I dispose every form in MdiChildren before calling Environment.Exit, so the child teardown happens in order while everything still exists. In each Dispose(bool) I run myDispose only when disposing is true, which keeps the finalizer away from managed objects that may already be gone. The doc comment on myDispose should stop claiming it runs on every Dispose call. Calling Close on the children instead would go through the normal closing path, and Exit exists specifically to skip that. Disposing avoids it.

The test has to reproduce the failing case. It writes a log file, adds it to LogHistory in the config so that opening it changes nothing, and passes its path on the mono command line, quoted. It redirects stdout and stderr and reads both asynchronously so the pipes can't block. It waits until both the TraceEye main window and a window named after the log exist, then sends the keys. It asserts no "Exception" text in the output, exit code 0, and unchanged config bytes.